Checkout still builds its SQL by formatting every value straight into statement text. A private helper doubles apostrophes in strings, but numbers, dates and IDs are pasted in raw. Remarks, pay-way descriptions, invoice numbers, card numbers and transaction serials are free text from operators or card readers, so this path is fragile and hard to read. Other forms are moving their batch writes to the edit call's parameterized form, and checkout should do the same, storing text exactly as entered. The check for whether the upload helper is already running is also needlessly long and could be shorter.

In PayMent I collect a List<string> of statements and pass it to ordersBLL.Edit. There is one insert into OrderPayWay for each pay mode with a non-zero amount. The update of Orders is inserted at position 0. When orders.RePayOrderID is empty, an update of Tables follows. Every value is put in with string.Format or concatenation, and each string value except BaseManager.StationID and the table state ID goes through the private SqlText, which doubles single quotes and passes null through. Numbers go in as they are or as "0.00"-formatted strings. The time goes in as a formatted string inside quotes.

The same edit call is already being fed object arrays from the order-sending form and the re-pay form: the first element is the SQL with @p0…@pN placeholders and the rest are the values in order. I'll switch checkout to that form. sqls becomes a List<object>, and each entry becomes an object array whose values are no longer escaped. A cleaner statement builder would be nicer, but following the shape the other forms use keeps every caller of Edit consistent. I still need to confirm how Edit binds these arrays, probably by position onto @p names. I also need to check that it still accepts the plain-string entries other callers may send.

The Orders update is where I have to be careful. It has twenty placeholders, @p0 through @p19, and the value list must line up with them: time, user ID, user name, people count, the five amount/discount values, oddment, change, fact amount, the invoice flag, invoice code, invoice amount, pay-way description, order brief, CardNo, TransSerial, and OrderId last for the where clause. I'll keep the literal IsPayOff=1 in the SQL. I'll keep the existing "0.00" string formatting and the date string for now, which leaves the database to convert them as it did before. Changing those to real numeric and DateTime values is a separate decision. The Tables update needs two parameters: the state ID from BaseManager.GetWholeID, and TabId.

Null handling is the edge case that changes for real. Today a null CardNo or TransSerial passes through SqlText as null, and string.Format writes it as an empty string between quotes. As a parameter, null's result depends on how Edit maps it. It may become DBNull, or it may fail if it isn't converted, and that needs a look before I rely on it. The "|" joining of the QD remark inside orderBrief stays as it is. Apostrophes in any of these texts should now be stored as typed, not doubled and then unescaped by SQL.

Once these statements no longer call SqlText, nothing else in this file uses it, so I'll delete it. The order-sending form is dropping its own copy too. While I'm here, the loop over Process.GetProcesses that looks for "TALSAVEL.UploadData" can become Process.GetProcessesByName(...).Length > 0. Both compare the same process name, so the decision to launch the uploader stays the same.

A test should settle out with an order brief, a pay-way kind name and an invoice number containing apostrophes, and check that Orders and OrderPayWay hold those strings verbatim. It should check that every non-zero pay mode produces exactly one OrderPayWay row with the right amount. It should check that the Orders columns receive the right values and not values shifted by one placeholder. It should check the table state for both the empty-table and settled-table radio choices, and that no Tables update happens for a re-pay order. It should also check what a null card number or serial ends up as in the row.